The quest for dropping two passengers in the yellow zone should advance only when a passenger is dropped off in the yellow zone. Green, red, out-of-place drops and jumps must not count, or players get credit they did not earn.

The fare test in RideTests already runs one passenger per grade through cab.RemoveViator. Grade 0 is not in place, 1 is green, 2 yellow, 3 red, and 4 is a jump, passed as the second argument. The test checks only the money paid, so nothing pins down how these drop-offs feed the yellow-zone quest. I need to look at where quest progress is counted from RemoveViator. If red or jump drops also count there, that is probably the cause.

I am extending this test rather than writing a new one, because the loop already produces exactly the five cases I need. First I clear QuestManager.Instance.InvitedsList so leftover quests from other tests cannot interfere. Then I add one Quest of type _2_mosafer_dar_mahdude_zard_piade_kon and record its Progress after each removal. The expected cumulative values are 0, 0, 1, 1, 1: only the yellow drop moves it, and the jump adds nothing. The quest needs two drops, so this test never reaches completion, and whether completion behaves correctly is left open.